A badly wounded animal that can be tamed runs away from the player, so the player can't get close enough to tame it. An animal that is weak enough to tame should hold its ground and stay within reach instead of fleeing.

EvadeBehaviourState.IsActive turns on when the entity is a fighter, its health is below EVADE_HEALTH_PERCENT, and the target is inside the reaction radius. Taming probably becomes possible around that same low-health point, so evade takes over just as the player walks up to use the animal, and the animal escapes. The clean fix is to add a check in IsActive that stops evade while Entity.SmartAiTame.TameEnabled is set. Lowering the health threshold or changing Threat would only move the problem around. I also update the class summary so it says that tameable animals stay. Animals that are not tameable, or have not been weakened enough, still evade as before.

For the test, I put a player 5 units from a lone Boar, deal 95 damage from the player, and run for 6 seconds. Then I assert three things: TameEnabled is true, the state is not Evade, and the boar is within 3 units of the player, which is use reach.